Account balances in Table_Sarfasl_Hesab can show both a debit remainder and a credit remainder at once. This happens when an account's totals flip from one side to the other after a posting. Right now only the side that is positive gets written, and the other side keeps whatever value it had before. That stale figure makes balance reports wrong. After each posting, exactly one remaining balance should be non-zero: the one on the side that is larger. The other should read zero.

Today each posting runs one batch against Table_Sarfasl_Hesab. The first statement adds the amounts to Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl for the given ID. Two more statements then sweep the whole table. One sets MandeBestankari=Bedtankar-Bedehi where that difference is positive. The other sets MandeBedehi=Bedehi-Bedtankar where that difference is positive. Neither statement touches the opposite column. Say an account earlier held MandeBedehi 200 and is now credit-heavy. It gets a fresh MandeBestankari, but the old MandeBedehi of 200 stays. The comment here even records this: with Bedehi 1200 and Bedtankar 1000, the update "leaves MandeBestankari as it was".

The smallest fix is to zero the opposite column in each of the two updates: MandeBedehi=0 in the credit branch and MandeBestankari=0 in the debit branch. I keep it in the same two statements rather than folding it into one CASE-based update, so the change reads the same as its siblings. The identical batch is repeated in several other posting paths, and those need the same edit and comment wording so the behaviour matches everywhere. There is one edge case. When the two sides are equal, neither WHERE clause matches, so both balance columns keep their prior values. A test should post amounts that flip an account from debit to credit and check that the old side reads zero. It should also pin down what the equal-sides case does.